The paintbrush selection methods that add the brush dot, add brush triangles and erase brush triangles carry dead locals. Each one fetches the mesh Positions collection and never reads it, and one also builds a Color marked "Unused." This clutters the code, may cause compiler warnings, and suggests the vertices matter here when they do not. Remove these dead locals and leave behaviour as it is.

In the three paintbrush helpers, each method takes its mesh from m_MV3D_BrushDot or m_MV3D_PaintbrSlctn_Tri. It reads TriangleIndices, which it uses, and also pulls Positions into a local named ModelVtx_Copy or Vtx. From the lines I can see, only the triangle indices are used. They are indexed with values such as SelectedTri_Vtx1 / 3 and fill buffers like AddedBrushTri and ErasedBrushTri, which are sized by GetCTL_NoOfTriangles(). The add-triangles method also builds Color.FromArgb(255,134,83,0), and the comment next to it already says it is unused. I still need to confirm in each method body that these names are not read further down before I delete them. Reading Positions on a MeshGeometry3D is just a property getter and returns a reference, so removing it should not change anything anyone can see.

I will only delete the locals. I won't rename them or reorganise the methods. TriangleIndices and the early return when m_MV3D_PaintbrSlctn_Tri is null stay as they are. The using directives for Point3DCollection and Color are probably still needed elsewhere in the file, so I'll leave them alone. There is no new behaviour to test. The file should build with no new errors, and the existing paint, add and erase selection behaviour should produce the same triangle buffers as before.